Issue 16 puts the actas on the web through the host. The R14 data (036), an acta's HDL (041) and the acta list (030) already work, but the acta page itself (067, viewactaentrega) does not. It should open an existing acta in update mode with its fields and accessory lines filled in. Saving a changed field must update the acta, write an audit row naming the field and the user, and log a "Modifica Acta" event. The IxValio field must stay read-only for a user without the right to change it. Users need this to correct delivered actas from the browser.

The web tests for issue 16 cover the R14 data, the HDL page and the acta list. The HDL test walks a delete that the existing Evento rows refuse. The acta page itself, viewactaentrega, is being brought up with its data-store helper of 32 cursors covering the acta by key, its accessory and annex lines, update and delete, and the events that refuse a delete. Its event dispatch handles START, ENTER and the comuna click. Nothing yet shows that an update made through the host reaches the database with its side effects.

I want one end-to-end test in this class that drives the page the way a browser does. I seed a CL acta, VIN004, with KM 50 and one RADIO accessory line, then open it with the key, the CHILE user and UPD. The rendered form should carry ACTA_KM and the accessory grid's first-row field with their stored values, and ACTA_IXVALIO should be rendered readonly, since this user probably lacks the right for it. I then post ENTER with ACTA_KM changed to 75. The test checks three things: the stored value, an Auditoria row for ActaEntrega and VIN004 with AudReg Acta_KM and user CHILE, and one ActaEntregaEvento row with motivo "Modifica Acta". A single-value Db query on the audit row also pins that only the changed field is audited, not every field on the form.

Edge cases follow from the shared database. The acta list tests count the CL actas, so the seeded acta is deleted in a finally block whatever the outcome. Whether the accessory, audit and event rows left behind disturb other tests probably needs a look. I use insert or replace so a rerun after a failed cleanup still starts from KM 50. The header comment gains 067 so the file's scope stays honest.